Dragging is done with the left mouse button, but the recovery checks still look at the right button. If the left button is released outside the window, the drag or the swallow state can stay stuck. These checks should follow the left button so a lost release always ends the drag cleanly.

After draining mouse messages, this update step has two recovery checks, and both currently poll `WindowMessageSource.IsButtonDown(rightButton: true)`. One clears `_swallowUntilUp` if the Up during forced mode was missed. The other calls `Release()` when `_pressed` or `IsDragging` is set but the button is no longer down. Neither watches the left button, so a left release that happens off-window, where we never get the Up message, goes unnoticed. Meanwhile `Drag()` runs only while the right button is down, and unrelated right-button state can end the drag at the wrong moment.

The fix is to pass `rightButton: false` in both places and update the comments to say left. Leaving the button choice as a parameter keeps this a simple correction rather than new plumbing. I still need to check that `Handle` and the forced/swallow path really key on left-button messages, so the polled button matches the messages. A test should hold left down, drop the Up message, and check that the next update calls `Release()` and clears `_swallowUntilUp`. It should also check that a right press alone does not end a drag.